The integration tests for the sample plug-ins are out of step with the rest of the test suite. They sit in their own sub-namespace while the other test files are moving to a single Tests.Integration or Tests.Unit namespace. Their method names describe behaviour in a different style from the "Should…" names the suite is adopting. Several tests also build their SQL by pasting order numbers, ids and keyword numbers straight into the statement text. Bring this fixture in line: same namespace, "Should…" test names, and SQL values passed as parameters. What each test checks must not change.

This fixture drives the sample plug-ins through their Operation methods, using a PluginData built the way the REST host builds it. It lives in Tests.Integration.Plugins. Around it, the other test files are being moved into a flat Tests.Integration or Tests.Unit namespace, and their methods renamed to "Should…" form. Files that imported Tests.Integration.Sdk are dropping that using, because OneRequestListener now sits directly in Tests.Integration. This file should follow the same convention, so I move it to Tests.Integration. Nothing here refers to its own old namespace by name, so the move only touches the namespace line. I still need to check that nothing elsewhere imports Tests.Integration.Plugins.

For the renames I put the behaviour first and the plug-in last, as in ShouldAddKeywordToListedConstituentTypeThroughAddAttributeExample. The Unit helper tests use "From…" and "Through…" for the same purpose, so I choose the connecting word to read naturally. The TestCase attributes and parameter lists stay exactly as they are, so the generated cases keep the same arguments and only their names change.

The SQL is the part that needs real care. AddAttributeForApiOrder's test looks up the customer with an interpolated order_no. AddPurposeExample's test builds a where clause from itemId and category, then reuses that clause for both the count and the delete. ContactInformationFormatter's test inserts and deletes a TX_CUST_KEYWORD row from keywordNo and constituentId. I replace each interpolated value with a named parameter, @orderNo, @itemId, @category, @keywordNo and @customerNo, and pass the values in a Dictionary<string, string>. That way the statement text is fixed and the values travel separately. This matters most for keywordNo, which comes straight from the options file as a string.

I prefer parameters to simply formatting the values more carefully. Parameters keep a single statement shape per query. The AddPurposeExample where clause can still be shared between the count and the delete, with one parameters dictionary passed to both. The formatter test likewise uses one dictionary for its insert and its delete. Because the values are strings, the database has to convert them to integers when comparing against integer columns. That should behave as the literals did, but I will watch the first run. I also need to confirm that ExecuteSqlStatementReturnInt and ExecuteSqlStatementNoReturnValue actually accept a parameter dictionary in SqlCommandHelper, and add that overload if they do not. The file also needs System.Collections.Generic in scope for Dictionary, which still needs a look.

Some edge cases need attention. The min(order_no) lookup itself has no values and stays as plain text. In the formatter test the insert only runs when optedOut is true, but the delete always runs. Sharing one dictionary is fine there, because the delete of a missing row does nothing. The random ids in the 900000 range do not change. The cleanup still runs before the assertions, so a failed assertion still leaves no stray rows.

The tests themselves are the check. After the change, every case should still pass with the same assertions. That means one purpose row per contact point category, the formatter changing names and street unless the opt-out keyword is set, and attribute 13 being added to the order's customer. If a parameterized count returns 0 where the literal version returned 1, the conversion or the helper overload is wrong, and that would show up immediately.